A player who signed up by email and then taps the Facebook button, for example on the friends leaderboard, should keep their existing account. They should not be switched to a separate Facebook account. Their friends board should then work, and on later starts they should still be signed in as the same player, now through Facebook.

Today the sign-in routine treats a Facebook request like any other method. It writes the prefs first, because AuthenticateAndCreateAccount reads the method, id and password back from PlayerData, and each per-method sign-in logs out before it signs in. So an email player who taps Facebook is logged out and gets whatever account Facebook maps to, probably a new one, and loses their progress. The fix is to check up front for an authenticated real user with no temporary player id. In that case I call AttachFacebook to link Facebook to the current account and skip the logout path.

When the link succeeds, I save the prefs under the Facebook method, call PlayerData.SetUsingFacebook(true), and then run AuthenticateAndLoadData as before. That way later starts sign in through Facebook to the same account. When it fails, the error goes to failedFunc. Guest or temporary players should keep the old path, which is why the check needs both HaveRealUser and the empty temporary id. The test should cover an email-created player who links Facebook from the board: the board should report UsingSocial, the ranks should be right, and after a restart the online profile id should be unchanged.